The EarSide value meaning "both ears" is named Binaural, and "no side" is named Undefined. These names read poorly next to Left and Right and get misused. Rename them to Both and None across the codebase, with no change in behavior.

Here the connection-status update branches on side: one path handles a single ear, with one side Connected and the other Simulated. Another path handles both ears, where a side already Simulated keeps its distinct third argument as the session moves to Mixed. At the end, RaiseConnectionStatusChangedEvent fires with the both-ears value. All of this refers to EarSide.Binaural, which will no longer compile once the enum member is renamed. So the fix is a mechanical swap to EarSide.Both in the branch condition and in the event argument, with the logic left as it is.

I'm renaming instead of adding an alias, because two names for one value would keep the confusion. Every reference has to move with the enum, including default parameters like DisconnectAsync and GetIsReconfiguring. The Undefined check in the audiogram validation becomes None. The IsBinaural() helper still needs a look to confirm it tests the renamed member. A test should pin down that a both-ears connection still results in Mixed state and still raises the event with Both.